On a free MPP tracker, the wiring table's list of string layouts (ValidCombinations) offers strings below the relative minimum in series as design layouts. With the default inverter's 90 V MPP minimum and a 29 V module at the hot test point, strings of 3 are listed as design layouts, even though 4 is the relative minimum. Free trackers should follow the same rule as other trackers. Strings below the relative minimum should appear only as tolerance layouts, so users do not pick a design that is too short.

In the inverter configuration validation, RelMinReiheValid decides whether a string count reaches the relative minimum in series. Today it returns true at once when MPP.Data.Strings.IsFree is set, so the check against grenze.RelMinInReihe only runs on non-free trackers. Because of that shortcut, a free tracker treats every count between the absolute and relative minimum as a proper design layout. In the example from the task, the absolute minimum (with the -5 % tolerance) is 3 and the relative minimum is 4. So 3-module strings land in the design section when they belong under the tolerance divider.

The fix is to drop the IsFree short-circuit and always return anzahl >= grenze.RelMinInReihe. I could instead special-case free trackers inside ValidCombinations. But the bypass sits in the one predicate, and the relative minimum depends on voltages and the module, not on whether strings are already assigned. Removing it there keeps a single rule. Other callers of RelMinReiheValid will see stricter results on free trackers too, and probably that is intended. I still need to look at whether any of them relied on the old leniency.

For the test, I build a new project, clear the strings on the second tracker of the first inverter so it is free, and feed test points with UMin 29. First I read the limits, which I pin at (3, 4) once the design lines are taken. Then I take the lines of ValidCombinations(false, …) after the header, up to the "----" divider. I assert that the design part is not empty and that every entry's series count, the third space-separated token, is at least RelMinInReihe. ProjectController.PMC is reset in the finally block.